The garage menus show the wrong buttons for whatever vehicle is on screen. When a truck's interior menu first opens on the fitted stock part, Buy and Install can appear even though that part is already bought and fitted. With no trailer owned, the Trailers tab still offers a Repair button for a vehicle that does not exist. Buttons should match what is actually shown, so players are not offered actions that make no sense.

Today the attachments test clicks straight from the Inside tab through Dashboard to Dash1, Buy and Install without checking what the dashboard menu shows on arrival. A stale Buy or Install button on the already-fitted stock part would go unnoticed. The repair check only covers the truck list. Switching to the Trailers tab with nothing owned shows Canvas/NoVehicle, but the test never asks whether Canvas/Repair is hidden there. The fixes belong in the menu and repair code, probably around how each menu sets its buttons when it opens for a selected part and how the repair panel reacts to an empty list. This file only pins the outcomes down.

I am splitting the dashboard step so the test opens Interior/Dashboard and checks that neither dash Buy nor dash Install is shown before going on to Dash1. That keeps the later purchase and status asserts unchanged. After the truck repair-cost check I am clicking the Trailers tab and asserting that NoVehicle is shown and Repair is not. This covers the edge case of an empty list rather than only a vehicle with a repair cost. The related parts-menu switching and per-truck attachment checks are covered in other tests.